The converters file still contains an OutputFormatsConverter that maps each ConvertType to a fixed list of output format strings, such as docx and doc. If nothing binds to it anymore, it is dead code, and its format lists can drift out of step with the formats the app actually supports. It should be removed so the converters file holds only converters that are in use.

OutputFormatsConverter is an IValueConverter. Its Convert switches on a ConvertType and returns a hard-coded string array for four of them: PDFToWord, PDFToExcel, PDFToPPT and PDFToImage. It returns null for every other type, and ConvertBack throws NotSupportedException. These lists repeat knowledge of the supported formats in a second place. If the app now works out output formats elsewhere, or offers no format choice at all, this converter is probably an unused leftover. I'd rather delete it outright than keep it around and update its arrays by hand.

Before deleting it, I need to search the XAML resource dictionaries and bindings for any reference to OutputFormatsConverter. A resource in XAML that names a missing type fails at compile time, while a static resource lookup of a key that is no longer declared fails only when the view loads. The other converter above it in the same file stays as it is. There is no new behaviour to test. The check that matters is that the project builds and that every view which could have used this converter still opens without a resource error.